When a second copy of the app is launched, it signals the already-open window to show itself. The launcher and the window each spell out that signal's name separately, so the two could silently drift apart. The edit-mode flag is also named differently in each place. Both should share one definition and one name, so that relaunching reliably brings the right window forward.

In Program's entry point I parse `--edit` into a local called `editProfile`, build `showName` from `ShowEventName` plus "_Edit", and pass the flag to `MainForm`. `MainForm` calls the same flag `editMode`, and it opens its show event from hard-coded literals ("Local\\PrinterPier_UI_Show_Edit" or "Local\\PrinterPier_UI_Show") rather than from `Program.ShowEventName`. Those literals probably match today. But if the constant changes, a relaunch signals an event the window isn't waiting on, and the window never comes forward. That failure would be silent. So `MainForm` should derive both names from `Program.ShowEventName`, the same way Program does, and I rename Program's local to `editMode` so both sides use one term.

While I'm there I make small readability fixes. The wait timeout becomes `Timeout.Infinite` instead of -1. I drop the redundant `model` copy of `_updateModel` in the update check. I rename the notice LinkLabel from `text` to `link`, because `text` reads like a string. None of this should change behaviour. A test worth having checks that a second launch, both with and without `--edit`, makes the matching existing window show itself.